This window's menu handler has fallen out of step with the shared enums it uses. The U20C device type, the Yes/No button option for the custom message box, and some imported namespaces no longer match. The project needs to build again, and the add-U20C and confirmation flows need to keep working.

When a device is added, the handler branches on ObjectType.CardDevice_U20C to open SearchU20CDialog. The confirmation prompt calls MessageBoxEx.ShowDialog with MessageBoxButtons.YesNo. Both names are out of line with how the rest of the handlers now spell these members: the sibling handlers use ObjectType.U20C-style names and MessageBoxButtons.YesNO. This file also imports System.Windows.Forms alongside Selnetix.CustomControl. An unqualified MessageBoxButtons is therefore ambiguous here. YesNo therefore cannot resolve to the enum MessageBoxEx expects. So I am fully qualifying it as Selnetix.CustomControl.MessageBoxButtons.YesNO. Dropping the WinForms import is not an option, because the file probably still needs it for other types.

The imports of Selnetix.YKT.Struct and Selnetix.IDCard look unused, so I am removing them. I still need to confirm nothing else in the file relies on them. The other handlers need the same renames. A build should pin this down. A quick manual check should confirm two things: adding a U20C node still opens the search dialog, and only a Yes answer proceeds past the Comm_Key1337 prompt.